Saving data retention settings can fail after the update has already succeeded, when there is no earlier retention configuration, such as the first time it is set. The gateway compares the new values with the initial ones to decide whether to write an audit log entry, and it fails when there is nothing to compare against. This applies to the audit retention days, the report retention on/off switch and the report retention days. Saving should work in that case, and the change should still be written to the audit log.

In each of the three update paths, once `configDto.Result` is `ResultType.Success`, the gateway compares a value from `NewRetentionConfig` with the same value from `configDto.InitialRetentionConfig`. It calls `_dataRetentionLogService` (`LogChangeInDays` or `LogEnableDisable`) only when they differ. The code reads `InitialRetentionConfig` with a plain member access. If the service returns no initial configuration, which probably happens when no retention settings exist yet, this throws a null reference exception. The stored update has already succeeded, but the request still fails.

My fix is to use a null-conditional access on `InitialRetentionConfig` in all three comparisons. With the null-conditional operator the rest of the chain is skipped. For example, `.ReportRetentionConfiguration.IsEnabled` is not evaluated when the initial config is null, and the expression becomes a nullable value. Comparing a non-nullable value to null with `!=` gives true, so a missing initial configuration counts as a change and gets logged. That is the behaviour I want: the first time the settings are configured should leave an audit entry. I could also skip logging when there is no initial config, but that would silently drop the record. An explicit `== null ||` check would behave the same as the operator, only more verbosely.

This only guards `InitialRetentionConfig` itself. If it exists but its `ReportRetentionConfiguration` is null, the report paths still throw. A null `NewRetentionConfig` is not guarded either. Both probably need a look at what the service can return. Tests should cover three cases for each of the three operations:
- a successful result with a null initial config: no exception, and the log call is made with the new value;
- an initial config equal to the new one: no log call;
- an initial config that differs: exactly one log call.